Sector lists that belong to a company or to the system cannot be read back through the support data service. Creating one with a Company access type, or looking up a system-owned list by its unique identifier, should answer with the list and its access type (System, Portal or Company) instead of failing on the owner access type. Company sector lists are part of normal community setup, so this blocks owners from seeing their own data. While in this area, setting the default TSA provider and reading it back from the rule edit model should also be covered by an end-to-end test.

The mapping from the internal SupportDataAccessTypeEnum to SupportDataAccessTypeDataContract handles All, AllExceptPublic, None and the three access types a request carries for internal or public access. Any other value throws NotSupportedException, in both the plain overload and the nullable one. The owner types System, Portal and Company are members of the internal enum but have no branch. So any support data row whose stored access type is an owner type fails when it is turned into a contract. Company sector lists are exactly that kind of row.

The cause is a missing case, not a wrong one. The doc comment says a new member needs a branch in both overloads, and the owner types never got theirs. I'll add System, Portal and Company first in each overload. Each maps to the contract value with the same name, and the comment should list them as handled. I considered a generic conversion, either a name-based parse or an integer cast between the two enums. That would cover these members and any future ones without edits. But it would quietly map a value that has no contract counterpart, or one whose numbering differs, and the code deliberately throws in that case. Keeping explicit branches keeps that guard and matches the style already there.

Both overloads must change together. If I fix only the non-nullable one, any contract field typed as nullable would still throw for Company. I still need to check which overload the sector list mapping actually calls, and whether anything maps in the other direction, contract to internal. If that reverse mapping also lacks the owner types, creating a Company list would fail before it is ever stored. The create path in the test will exercise it either way.

For the test, I'll go through the hosted community service rather than call Transform directly, so the whole path is covered: create, store, look up by unique identifier, map. One list is created through CUDCompanySectorList with AccessType Company and owner H67C. The test checks that the created entity reports Company, and that a lookup by H67C-SECTORS returns the same Id, Company and owner code H67C. A second row, H67C-SYSTEM, is inserted straight into SupportData with Type 8 and AccessType 0. That stored value probably corresponds to System; I should confirm against the enum before relying on it. The lookup should answer Id 67300 with System. Cleanup deletes both rows before the asserts, so a failing assertion does not leave rows behind to break later runs. REPLACE INTO makes the seed rerunnable.

The TSA test pins the default provider round trip. It seeds providers 67300 (H67C TSA) and 67301 (H67C other), plus a GeneralConfiguration row with Id 67300, description DefaultTSAProvider and value H67C other. That way the starting default differs from the one being set. It then calls TSAProviderSetDefault with H67C TSA and reads the stored value back from GeneralConfiguration. It also calls InitTSARuleEditModel and reads DefualtProvider; that property name is spelled that way on the response and has to be used as is. The test expects the set call to return the single provider with Id 67300, the stored value to become H67C TSA, and the edit model to report provider 67300 named H67C TSA.

Both tests use ids in the 67300 range and the H67C prefix, so they do not collide with the neighbouring tests' data. Each cleans up inside the host block, after the service calls and before the asserts.